The toolbar and tool-selection classes are hard to read. Their custom event accessors call `Delegate.Combine` and `Delegate.Remove` with explicit casts, backing events have one-letter names, and the button tag value is stored in a variable called `obj`. Make these classes read like ordinary idiomatic C#, with meaningful names and no change in behaviour.

In this file the `add` and `remove` accessors for the state-changed and on-select events build the invocation list by hand: they cast the result of `Delegate.Combine` or `Delegate.Remove` back to `StateChangedDelegate` or `OnSelectDelegate`. The `+=` and `-=` operators on the backing fields `stateChanged` and `onSelect` do the same combine and remove with type checking from the compiler, so I use those. In the click handler, the button's `Tag` is a string that comes from `ObjInfo.type`. Calling that local `obj` suggests an object rather than a type, so I rename it to `type` and pass it to `stateChanged` unchanged.

The other tool classes need the same cleanup. Their private events `d` and `f` become `onSelect` and `onToolChanged`, and every null check and invocation is renamed with them. Each field is private, so the renames stay inside its own class. A test should confirm that subscribing, unsubscribing and clicking a button still raises each event once, with the same argument, and that a handler that has been removed no longer fires.